Some comments in the task manager describe the code with names that do not match it. One says a worker is set back to NORMAL, but the status the code checks is CHAR_STATUS.STAT_WAITING. Another names a SELLING_SUPPLY case for the task type that is never drawn. These comments should use the right names. The character-button enabling should also be easier to read, without any change in behaviour.

Task generation draws info.taskType with UnityEngine.Random.Range(1,6). That gives types 1 to 5, so one case is never drawn. The comment above it calls that case SELLING_SUPPLY. The summary on ProcessTaskResult says the worker goes back to NORMAL. In the button refresh, though, a character counts as free only when its status equals CHAR_STATUS.STAT_WAITING. Someone reading these comments would look for identifiers that probably are not what the code uses. I still need to check the TASK_TYPE enum to confirm what the undrawn case is called. For now I'm writing it as the Sales case, and the ProcessTaskResult summary will say STAT_WAITING.

The button loop currently sets isEnabled from a single boolean expression. I'm splitting it into an explicit if/else: a character that is not STAT_WAITING gets a disabled button, and otherwise the button is enabled. The comment about a returning worker being sendable again moves into the enabled branch. The result is the same. The loop still starts at 1, and charButton[i-1] still maps to charData[i]. Because behaviour does not change, existing tests on button enabling and task results should pass as they are. A test that needs pinning is one where a worker finishing a task gets its button re-enabled, while a busy worker's button stays disabled.